The import result file records each document's ID and version as text. The step that rewrites link URLs reads this file back and needs typed values. Import results should carry the document ID and version as numbers so that rows written on import come back intact when read.

Right now the import loop writes an ImportFileResult for every imported file version. It fills DocumentId from document.Id.ToString() and Version from content.Version.ToString(). That makes the result model string-based, while the reader on the rewrite side, probably ImportedFile.ReadAll, treats those columns as numbers. I want ImportFileResult to hold DocumentId and Version as numeric properties, so the call site passes document.Id and content.Version as they are. That is better than keeping strings and parsing them again downstream. IdentityName and HubUrl stay as they are.

Other things have to change with this. The property types on ImportFileResult need updating, and the ImportFileResultWriter serialization needs a look so it writes the numbers without quoting or locale formatting. A test should write two rows for the same document with versions 1 and 2 through the writer. It should then read them back with the rewrite reader and check that the identity, ID, version and URL all round-trip exactly.